The data center leaks and hides failures around backend activation. When a backend is activated again, or the data center is reset, the master-data and working-time publishers from earlier keep running and can still publish. Errors while storing a new Kartei are never reported. A manual refresh that throws leaves notifications suppressed for good. Each activation should own only its own live publishers, a reset should stop them all, and these failures should surface instead of being silently lost.

Today, activation assigns fresh ContentPublisher, StammdatenPublisher and ArbeitszeitPublisher instances without disposing the ones already there. A second activation of the same backend therefore leaves the old publishers alive alongside the new ones. Reset disposes and nulls only ContentPublisher; the other two survive it. In the NewKarteiAvailable handler, the Task.Run that calls DataPersistence.StoreKartei is not awaited, so the surrounding try/catch only covers starting the task. ManuellRefresh sets isManualRefreshRunning, awaits Refresh, and clears the flag only on success.

The fix for the publishers is to dispose all three before creating new ones, using null-conditional calls because a first activation has none yet. Reset should dispose and null Stammdaten and Arbeitszeit the same way it already does for Content. For the Kartei handler, I make the lambda async and await Task.Run, so StoreKartei errors reach the existing catch. I don't wrap the store in a separate reporting continuation, since the catch is already in place. ManuellRefresh gets a try/finally so the flag is always cleared.

Related spots need the same care. The desktop backend calls ExtractKartei without awaiting it, so that method should catch and report its own exceptions, probably via Report.Warning. HasStoredFile opens a file just to probe for it, and should dispose the stream it opens. Tests should check three things: the Stammdaten and Arbeitszeit publishers publish while active; they stop publishing after Reset; and after a second activation the earlier instances no longer publish. Because the second activation runs asynchronously, the test has to wait for the publisher reference to change before checking.